Updating group settings fails in two ways. When a setting value contains characters such as "<" or "&" (for example a description like "Sales & <Marketing>"), the request body is malformed XML and the update breaks. When the API endpoint cannot be reached or the request times out, the tool gives no useful error. Values with these characters should be stored exactly as typed, and an unreachable endpoint should produce a clear error and a failing exit.

The method that builds the Atom entry formats each setting as an apps element, placing both key and value into the string unescaped. The existing comment already admits that a value containing "<" or "&" breaks the entry. I'll run the value through SecurityElement.Escape, which only needs a using for System.Security, rather than switching to an XmlWriter. That would rework the whole builder for a one-line problem. Keys stay as they are, since they name elements and come from a known set of setting names, and I'll update the comment to match. A test should send a description containing "&" and "<...>" and check that the stored entry holds the escaped form.

In the send loop, the WebException handler passes exception.Response to GetResponseBody and parses an internal reason from it, to decide whether to retry on "Serving Limit Exceeded". On a timeout or a refused connection there is no response. I'm not sure what GetResponseBody does with null, so that case needs a guard of its own. When Response is null I'll write the exception message through context.ErrorLine and return false, so the retry logic never runs for it. A test can point the endpoint at a closed local port and assert exit code 1 and that the error mentions the address.